The collection-item purchase dialogs, for both own and friend purchases, position the collection picture using the GUIPlane.TOP_GUI_PLANE constant. Related dialogs lean on similar named constants. These dialogs should stop depending on that constant while drawing the collection picture in exactly the same layer as before.

Right now UIBuyCollectionItemDialog draws the background texture, then the collection picture at GUIPlane.TOP_GUI_PLANE - 2, then the panel frame. The only thing tying this dialog to GUIPlane is that one plane argument. The same pattern appears in UIBuyCollectionItemFriendDialog. UIMarathonPartDialog likewise references DialogType and Anchor values, so I'm dropping those symbolic references together. I'll pass the plane as the literal -3, which is what I take TOP_GUI_PLANE - 2 to evaluate to. That implies TOP_GUI_PLANE is probably -1, and I still need to confirm it against the enum before relying on it. If I get it wrong, the picture ends up above or below the panel frame.

I considered introducing a local constant instead. But the other dialogs are switching to plain integers too (186, 0, 1, 2), so staying consistent matters more. The drawing order and the rects stay as they are. A check should confirm the collection picture still sits beneath the frame and above the background in both dialogs. I should also grep for any remaining GUIPlane uses elsewhere.